The Esri attribution link does nothing when clicked if the link's value in the text is wrapped in double quotes, which is the usual way href values are written. Clicking the attribution should open the Esri page whether or not the value is quoted.

In Awake I pull the link out of the text with a regex and store the first capture group of the single match in _link. When the href is quoted, that capture keeps the surrounding double quotes. OnPointerClick then calls Uri.TryCreate with UriKind.Absolute and checks for an http or https scheme. A quoted string fails that check, so the click is silently ignored. The existing comment even says "quoted values fail here." The fix is to trim double quotes from the captured value once, in Awake, rather than rewriting the regex. Rewriting it to exclude quotes risks breaking the unquoted form, and the regex is probably shared with the attribution text format.

Trim('"') strips only leading and trailing double quotes. Single-quoted values stay unhandled, and so do stray surrounding whitespace or quotes in the middle of the URL. The rule that exactly one match is required stays as it is. So does the http/https check. The comment in OnPointerClick needs updating to say that quotes are removed in Awake. A test should feed a quoted link, an unquoted link, and a non-http scheme. It should check that the quoted and unquoted links both reach LinkOpener.OpenURL with the bare URL, and that the non-http link does not.